Several things misbehave in the super weapons HUD. Pressing a power button darkens it, but the old copied materials are never freed. If the finger lifts off the pause button somewhere else, the button stays dark. On screens at 2:1 or wider, the power buttons land in the wrong place. On those screens the E key's aim also does not turn the cannon toward the pointer. The Salvo can be fired again with A or the controller's X during its cooldown. All of this should behave correctly without leaking materials.

Start with AnimateButton. The darken branch stores a new Material copy of the button's sharedMaterial in save. It then makes a second copy, dark, and assigns that. Restoring assigns the saved copy back. So every press and release leaves two new materials behind, and the button never gets its own material again. I want save to hold the button's own sharedMaterial. On restore, I destroy whatever is on the renderer when it isn't save, which is the dark copy, and then put save back. The doc comment needs rewording to match. The stated quirks stay as the comment describes: a restore before any darken assigns null, and two darkens in a row remember the darkened copy.

The pause button only calls AnimateButton(…, 2) inside the rez == clickedOn branch. If the touch ends off the button, it stays darkened. I'll move the restore ahead of that comparison so it runs whenever rez is "ButtonPause" on lift. Pausing itself, the click sound and Time.timeScale = 0 stay behind the match check, so a drag-off still doesn't pause.

The layout problem is in aspectRatioW = aspectRatioH * (Screen.width / Screen.height). That is integer division. On 1280×720 it yields 1, which is why it has looked right, but on 1600×800 it yields 2. Every position computed by dividing by aspectRatioW is then halved. I could switch to float division, but the value would still be wrong. The code uses aspectRatioW on both axes as pixels per world unit, and pixels are square, so it should simply equal aspectRatioH. The comments about the integer division and the "only while that value equals aspectRatioH" caveat go. The separate integer division in SizeofPowers stays and keeps its comment. Anything else that turns pointer pixels into world units with aspectRatioW, probably the aim, gets the same fix for free. I still need to check where that conversion actually happens.

For the E key, I'll start FadeIn by name with the mouse position cast to Vector2, instead of calling the iterator directly. FireSuperWeapon is already started by name, and a string-started coroutine is the kind that can be stopped by name. I need to confirm how FadeIn is stopped and what it takes. The explicit cast matters because the string overload passes the argument as an object. If FadeIn takes a Vector2, a boxed Vector3 would not be converted the way it is in a direct call. The isFading guard stays, so holding E doesn't stack fades.

For the Salvo, the A key-down, A key-up, and Moga X down and up paths all check mana and the collider, but not the cooldown. Each one can refire while cloneTimer is running. Each activation sets cloneTimer = 0, so I'm assuming the timer is back at 0 only when the Salvo is ready. That needs a look in the timer update. I'll add cloneTimer == 0 to all four conditions. Missing any one of them leaves a way through, especially the key-up paths, which actually fire.

Tests should cover three things. First, fire with A, wait a moment, then press A again and press and release X with a controller connected; mana must not drop. Second, on a 1600×800 level, the first power child should sit at 1600 − 10 − 800/7/2 in screen x, and E aimed at a point up and to the left should turn the cannon to 45 degrees. Third, though harder to assert, the pause button should return to its own material after a lift off the button, with no error logged.